Every test farm has to patch in the same scene content before the game can run. It fills in the tile art in SaveManager.allTiles, a first tutorial, PopupController's four notice slots and a 300-second autosave period, and the beehive tests also paint the debug tilemap cells. Each helper does this in its own way and keeps its own comments about what "the scene doesn't give". The start scene should supply this content itself, set up the way the real scene file sets it. The test helpers would then only describe the farm they build, and they could not drift apart from one another or from the game.

Right now SmallFarm.Start does several things after the save's fill callback runs. It writes farm_Unwatered and farm_Watered into saveManager.allTiles[0] and [1]. It adds an empty Tutorials entry to saveManager.tutorials. After StartFarm returns, it resets PopupController.instance.spawnedPopups to four nulls and sets manager.autoSaveFrequency to 300. The summary explains why: the scene's interval is blank, so without this the game saves every frame. BeehiveTests.FlowerBed also creates a Tile and paints every cell from (0,0) to (7,7) on manager.debugTilemap, because the bees choose from those cells. CropFarm and JournalTests repeat much of the same setup. Every copy is a guess about what the scene would contain, and the guesses do not agree.

The start scene is now built by a layout step that runs before any Awake. It already sets autoSaveFrequency to 300 and lays out the map at MapSize 16. So I can drop these patches from the helpers instead of keeping a shared helper of patches. The content belongs to the scene, and test code should not own it. That also means the farm's tile art, the tutorial, the notice slots and the debug tilemap are set before Awake, as they would be in the game, and not after the save is loaded. I still need to confirm that the layout does set the tile art, the tutorial and the popup slots, and that the debug tilemap covers the 8x8 flower bed. The autosave period is plainly there.

The remaining lines in FlowerBed only plant flowers, and its summary should say only that. SmallFarm's summary should keep the 8x8 farm, the gold and the inventory, and leave out the scene-content sentence. The beehive tests must still pass without the manual painting. That shows the bees find flowers from scene-provided cells. The tests also need to show that an autosave does not fire every frame and that planting still ends the first tutorial on these farms.